Connecting to a relay can freeze the client. When the connect attempt times out, the code still waits for it to finish, and throws if it failed. After connecting, the series handshake can wait forever on a silent relay, or loop without end if the relay never answers "SRS:Ready". A slow, stuck or misbehaving relay should end as an ordinary connect-timeout error within the connect timeout, not hang the app. The relay entry should still be released at the end as usual.

Today, once the timed wait on `connectTask` gives up, I still read `connectTask.Result`. If the task is still running, that blocks until it finishes, which undoes the timeout. If it faulted, it rethrows outside the handler that logged the warning. I want the result taken only when the status is `RanToCompletion`. Otherwise `irisResult` should be `CommonConstant.ERR_CONNECT_TIMEOUT`, so a timeout or a fault both take the existing error branch and the entry is released at the end. The abandoned task may still complete or fault later. Probably nothing observes that, but I should check nothing depends on it.

The handshake has the same problem twice. Each `ReadReply(reader, 10)` is awaited with no limit, so a relay that stops writing parks the call. The loop waiting for an exact "SRS:Ready" has no timeout or retry limit, so a relay that keeps answering with something else spins forever. I'll bound each read with the `WithTimeout` extension at `SOCKET_CONNECT_TIMEOUT`. That extension probably lives elsewhere in the project, and I need to confirm it throws on expiry rather than returning a default value. For the loop, I'll set a deadline before it starts and throw a `TimeoutException` at the top of each pass once it is past. A counted retry limit would not bound the wall-clock time, because each pass can take up to a full read timeout. A deadline does. Since the check runs before the send, the worst case is the deadline plus one read timeout.

Both failures go through the existing catch blocks. I still need to check that those catches treat a timeout the same way as a send or read failure. Tests should cover four cases: a connect that never completes returns the connect-timeout result without blocking; a connect that faults does the same; a relay that goes silent mid-handshake fails within the timeout; and a relay that never sends "SRS:Ready" stops looping.